The path-building pass over all nodes only handles two end nodes, because its loops and the per-node flag array assume exactly two. If the number of end nodes changes, the extra paths are silently never computed. It should cover every end node the class is set up for.

Right now, for each node in `all`, I build `__needNext` with a literal size of 2. I fill it from `endNodes[__j]` and `__currentNode.shelfNodes[__j]`, and the inner loop over `__path` also stops at 2. Yet `__shelfs` is already allocated with three `ArrayList`s, so the literal and the data structures have drifted apart. Any end node past index 1 never gets its shelf list filled. I want both bounds tied to one end-node count, `END_COUNT`, instead of repeating a magic number. That keeps the flag array and both loops in step.

There are edge cases to check. `endNodes` and every node's `shelfNodes` must have at least `END_COUNT` entries, or the indexing throws. `__shelfs` is still a fixed three-element array, so a count above three would overflow it. That allocation, and any later code that reads the per-path results, probably still needs a look. A test should build a small graph with each end node reachable. It should check that every path gets its shelves. It should also check that with two end nodes the output is the same as before.